The game's main UI in Game_40000100 has no way to reach the shop during play. Players have to leave the game to buy anything. Add a shop button to the in-game interface, next to the existing bet-rate and settlement buttons, so tapping it opens the shop.

The panel class holds several public UIButton fields: UIBtn_GameSet, UIBtn_BeiLV and UIBtn_JieSuan, among others. During setup each button's onClick is wired with EventDelegate.Set to a handler such as OnBtnBeiLV or OnBtnJieSuan. I need a new public UIButton field for the shop, and I wire it in the same block with a handler named OnBtnGameShop. Following this pattern keeps the button assignable in the Unity inspector like the others. It also avoids searching the hierarchy by name at runtime. EventDelegate.Set replaces any existing delegates, so re-running the setup won't stack duplicate listeners.

Other work is still needed. OnBtnGameShop has to exist, and it probably opens the shop panel, which I still need to look at. The scene or prefab must assign the new field. If the field is left null, EventDelegate.Set on UIBtn_Shop.onClick will throw during setup and stop the wiring of button_right after it. To test it, tap the shop button during play and confirm the shop opens and the other buttons still respond.